The tank client misbehaves in several ways. Popup-closed callbacks keep firing for a client that has already been destroyed. An item-removal message crashes when the item has not been spawned yet. The delayed disconnect after death can throw if the client is gone. The saved list of recent players keeps the oldest entries instead of the newest. The bot-player snapshot is also read off the main thread while the main thread may still be changing it. I want these paths to stop throwing and stop leaking, and I want the saved player list to keep the most recently updated players.

In its startup method (the same one that sets DATAPATH), TankClient3 subscribes an anonymous lambda to the static UIPopupDlg.OnPopupClosed. Nothing ever unsubscribes it. Once the component is destroyed, for example on a scene reload, the static event still holds the lambda and runs it against a dead object, and each new instance adds another handler. A lambda cannot be removed unless I keep a reference to it. So I will store it in a private Action<UIPopupDlg> field, subscribe through that field, and remove it in OnDestroy, which already exists and handles Client disconnect.

The item-removal branch of the message loop reads ItemArray[uid] with no check. Items that arrive in a batch seem to sit in addItemBuffer before they are spawned into ItemArray. If a removal comes for a uid that is still buffered, the dictionary lookup throws and breaks the rest of the message. When the uid is in ItemArray I despawn and remove it as before. When it is not, I drop any buffered entry with that uid, so the item never appears later. This is better than a plain ContainsKey skip, which would let a removed item be spawned afterwards.

The five-second LeanTween.delayedCall after death calls Client.Disconnect("DEAD"). OnDestroy already guards Client against null, so Client can probably be null by the time the callback runs. I need the same guard inside the callback.

For the save, Loom.RunAsync currently builds lastestPlayerData.Values.ToList() on a worker thread while the main thread may still be writing to the dictionary. I will take the snapshot on the main thread before going async. The trim is also wrong. It sorts ascending by updatetime, then RemoveRange(300, ...) removes everything from index 300 on, which keeps the 300 oldest. Reversing the comparison keeps the newest. A test should cover these cases: more than 300 players saves the most recent 300; a removal message for a buffered uid neither throws nor spawns the item later; and after the client is destroyed, closing a popup no longer reaches it.